The client no longer builds against the shared realm code and the panel code it depends on, so three spots need fixing.

First, the shop "transaction failed" warning passes the server's raw message text, but the warning panel now takes a localized string ID. The reason the server gives should still show in the player's language, with no crash and a plain fallback when the text isn't a known ID.

Second, neighbour-bonus icons must keep working now that contributing neighbours arrive as general grid cells.

Third, region plate icons must still pick the right icon for each region.

The shop transaction handler calls `GamePanelManager.TryShowWarningPanel` with `LocalizedStringID.Shop_Message_TransactionFailed` and the server's `transactionResult.Message` as the extra argument. That extra argument is now a `LocalizedStringID`, so I turn the server text into one with `System.Enum.TryParse` and fall back to `LocalizedStringID.None` when parsing fails. A null or unknown message then shows the panel without a detail line instead of throwing. `TryParse` is case-sensitive here, and it also accepts numeric strings that may not match a defined ID. The server should probably send exact enum names, and I still need to check what it actually sends. I use `TryParse` rather than `Enum.Parse` so a bad server string can't break the result flow and leave `LastShopTransactionResult` set.

In the neighbour-bonus code, `bonus.ContributingNeighbours` apparently now yields the shared `GridCell` type. Meanwhile `oldNeighbours`, `m_neighbourBonusIcons` and `ShowCellBonusIcon` all work with `ClientGridCell`. I cast each neighbour to `ClientGridCell` where it is looked up, removed, added and shown. That relies on every cell in the client realm being a `ClientGridCell`, which is probably true but worth confirming, because a direct cast throws if it isn't. Changing the dictionary and icon helpers to use the base type would spread much further for no gain.

The region tower icon is computed as an offset from a base region icon type, indexed by `regionIndex`. The icon enum now starts its region plates at `RegionPlateGrasswell` (region 2), so the base changes to that value. The comment is updated to match, and the "Region2_Name" key shift stays the same. The new enum members must still be contiguous in region order, so I'll check their declarations.

Tests should cover three things:
- a failed transaction with a valid ID name, an unknown string and a null message, each still clearing the stored result;
- neighbour icons being added and removed correctly;
- each region index mapping to the right plate icon.